The registration windows' code-behind uses throwaway local names such as `r`, `z` and `win`. The Fitbit view also still carries FatSecret names copied from another window. Readers of the view code can't tell what a variable holds or which service a handler belongs to. The locals and handlers should have names that say what they are, with no change in behaviour.

In the add-user window's RegisterButton_Click, the result of AddUserViewModel.Register, called with the two SecurePassword values, goes into a local called `r`. That local decides whether the success message appears and the window closes. If Register returns false, the window stays open for another try. I'll rename it `registered` so the `if` reads as what it checks. Nothing about the control flow, the MessageBox text or the close call changes.

This belongs to a naming sweep across the view code-behind. In the Withings, FatSecret and Fitbit constructors, the created view model is held in `z` or `win`, and those become `viewModel`. The Fitbit view needs more than a rename of locals. Its summary comment, its browser element and its Loaded handler still say FatSecret, so they become Fitbit. Renaming the browser and the handler also means updating the XAML names and event hookups that refer to them, or the build fails. No new test is needed, but the windows should still open, load their URL, and close as they do today.